A card built from the server's data doesn't keep its skill level, bookmark or viewed flag, because those properties throw the value away and can't be read. Setting a card's level doesn't change its stats either. Cards should hold this state and show HP, attack, recover, merge exp, sell coin and evolve coin for their level.

Right now Card's skillLevel, bookmark and viewed have only empty setters. Anything assigned to them is lost, and nothing can read them back. The level setter only stores _level. The derived values stay whatever they were before. The new constructor that builds a Card from the server JSON assigns all of these, so the card still comes out wrong even though the monster data (min/max HP, attack, recover, base/inc merge exp and sell coin, baseEvolveCoin, maxLevel) is now filled in.

I'll store skillLevel on normalSkill, since that's where the skill's level lives. If the card has no skill, reading it gives 0 and setting it does nothing. bookmark maps to the existing showBookmark. viewed gets its own backing field. For level, I interpolate linearly from the min stats at level 1 to the max stats at maxLevel. When maxLevel is 1 or less, the ratio is 1 so nothing divides by zero. The increments are integer-truncated. Merge exp and sell coin grow per level from their base values, and evolve coin stays at its base. Tests should check level 1 gives the min values, maxLevel gives the max values, a middle level is truncated correctly, a maxLevel of 1 works, and a card without a skill works.